Several of the game's MonoBehaviours keep their animation and timing state in single-letter or cryptic fields such as `f`, `g`, `h`, `a`, `ani_f` and `nums`. In the defense background effect, for example, it is hard to see that `f` counts Update calls and is multiplied by `Time.deltaTime` to step the sprite scaling. Rename these fields so each name says what the field holds. Every threshold, scale value and visual result must stay exactly as it is today. The goal is that the next person tuning these effects can read the timing logic without reverse-engineering it.

In `DefenseBg`, one float field `f` drives the whole pulse effect. Each Update copies the sprites of children 0 and 1 onto `child3` and `child4`, increments `f`, and compares `f * Time.deltaTime` against a ladder of thresholds from 0.1 up to 1.3. Those comparisons turn children on and off and step their `localScale` through 1.1, 1.2 and 1.3. Once the product passes 1.3, `f` goes back to 0 and the cycle starts over. What `f` actually holds is a count of frames since the cycle began, so I'll call it `frames`.

I'm only renaming, not changing behaviour. The pattern of frame count times the current `deltaTime` gives an elapsed time only while the frame rate stays steady. A cleaner fix would accumulate `Time.deltaTime` directly, but that would change timing whenever the frame rate varies, so it's out of scope here. A name like `elapsed` would therefore be misleading. `frames` states what the field really stores. It also matches the existing `CenterPos.vibrateFrames` convention that `KinfeControl` already uses with the same multiply-by-deltaTime pattern.

The `f` inside `DefenseBg` is a private field whose scope is this class. Renaming it means updating every comparison, the increment and the reset. The pre-increment check that deactivates `child3` and `child4` has to keep its position ahead of `frames++`, because that ordering decides whether the children are hidden on the frame after the counter resets. The reset check stays `> 1.3f`. Nothing else in the method should move.

The same cleanup needs to happen across the sibling scripts so the project stays consistent:
- `PlayerDie.f` becomes `frames`.
- `ani_f` in `PlayerControl` and `Leader` becomes `aniTime`, since it holds a randomised duration.
- The loser-animation counter `f` in those two classes becomes `loserFrames`.
- `Leader.g` counts defense hits, so it becomes `defenseCount`.
- In `KinfeControl`, `h` becomes `flyFrames` and `a` becomes `aniFrames`.
- `nums` in `KinfeControl` is the pattern passed to `PluginsUtil.SetVibrator`, so it becomes `vibratePattern`.
- The `WeaponSProp` parameter `i` becomes `num` in both classes.

None of these fields look serialized, being private or unattributed non-public, so inspector data shouldn't be lost. I still want to check scenes and prefabs for anything that binds to these fields by name.

For verification, there is no new logic to test. The useful check is behavioural equivalence. Run the defense effect at a fixed frame rate and confirm the same scale steps and activation toggles land at the same frame counts as before. Then confirm the loser animation, knife flight and vibration timing are unchanged. A clean compile also tells me no reference was missed.